When a buyer copies a procedure request that is an e-auction, the copy has to become an e-auction too. Right now the generated request model has no field for the request's type, so the copy flow cannot tell what kind of request it is duplicating. Carry the type on the model so the copied request keeps it.

Right now the generated request model carries the name, the reference, the online publishing date, the schedule, the SIIF integration and the financial settings, each registered through AddChildNode in the constructor. It has no node for the request's type. The procedure request copy reads the request to copy as a ProcedureRequestModelValueNode, so it cannot decide whether to create an e-auction. I'll add a RequestType property of type RequestTypeValueNode and register it with AddChildNode next to the others, so it serializes and binds like its siblings. I'm using the existing RequestTypeValueNode rather than a plain string so the value keeps its enumeration meaning.

Other pieces change along with this. The buyer dossier result set model gains RequestType, name and state nodes, so a new copy can be shown at the top of the list. The work area gains the cloning marks. The mapping that fills this model from the service data probably needs RequestType set as well, and I still need to check that. A test should confirm that copying an e-auction request produces a request whose RequestType marks it as an e-auction.